The GameObject helpers in GameObjectExtensions need work so the game can run under a headless host. GetComponentWhere still calls Edulinq, which the rest of the code is moving off in favour of System.Linq. InstantiateWithRenderableComponents can't be called as an extension like its neighbours. Callers that search for a child by name also want an optional warning when the child is missing, so failed lookups show up in the log instead of passing silently.

GetComponentWhere gathers matching components through GetComponentsInSelfOrChildren, filters them with ArrayUtil.Where, and takes the first match with Edulinq.Enumerable.FirstOrDefault. Other files are switching their imports from Edulinq to System.Linq, and ArrayUtil.Where returns a plain IEnumerable, so System.Linq.Enumerable.FirstOrDefault is a drop-in replacement. I keep the call fully qualified rather than adding a using, which keeps any other extension lookups in this file unchanged. InstantiateWithRenderableComponents is the one static helper here that takes its GameObject without "this". Adding the modifier lets callers write go.InstantiateWithRenderableComponents(), and existing static calls still compile.

For the missing-child warning I add a Search overload that takes a bool logIfMissing. It calls the existing Search(name) and logs through Debug.LogWarning, naming the child and the target, only when the result is null and the flag is set. It always returns whatever was found. I chose an overload rather than changing the existing Search so current callers keep their quiet behaviour. One thing still needs a look: whether any existing Search overload or the generic Search<TComponent> could make a call with a bool second argument ambiguous. A test should pin down three things: a found child comes back with no warning, a missing child with the flag set returns null and logs one warning, and with the flag cleared it stays silent.